The avatar comment input no longer compiles now that the user-picker controls (XCUserEdit and related) live in the VelvoRia.UI namespace. Its date and user editor fields are also declared with short or relative type names that don't match the types it instantiates. It should build against the new layout and keep its existing date and user editors.

Right now AvatarCommentCXInput declares createdEdit as Custom.XCDateEdit, a relative name that depends on how Custom resolves from inside RalbeRio.Link. InitializeComponent, though, creates a Jalsanex.Custom.XCDateEdit. contoUserEdit is declared as a bare XCUserEdit but created as VelvoRia.XCUserEdit. That path stops existing once the control moves to VelvoRia.UI, so the form breaks. The bare field type probably resolved only through a using directive, which I still need to check.

I'll fully qualify both fields, and the user-edit construction, as Jalsanex.Custom.XCDateEdit and VelvoRia.UI.XCUserEdit. Declarations and instantiations then name exactly the same types. I could add or adjust using directives instead, but that risks new ambiguities and doesn't match the fully qualified style InitializeComponent already uses. The same requalification applies to the GALREFEN settings form and the task form's UserEdit, UserColumn and WorkGroupColumn. Afterwards I'll look at whether any usings at the top of this file have gone unused. The check is that the project builds, and that the input opens with the date editor, the user picker and the note memo still laid out and working.